When a tracking-curve effect is reused for a new action, it can carry over stale state from its previous run. A ground-targeted action may still home on the old target entity, and the curve may resume partway through. Each start should begin clean.

The initialisation code in NcTrackingCurve assigns m_TargetTrans only when the action is not ground-targeted and targetEntity is non-null. Otherwise the field keeps whatever it held before. The target position then prefers m_TargetTrans over m_updateValue.TargetPosition. On a pooled or reused effect, a ground-targeted action therefore tracks the previous entity, which contradicts the comment saying ground actions fly to the fixed position. The same initialisation resets m_NowTime but not dtCurve, so the curve sampling probably continues from the old value instead of starting at zero.

The fix is to null m_TargetTrans just before the conditional and to reset dtCurve beside m_NowTime. I prefer this to an else branch because it keeps the single assignment path clear. I still need to check whether other per-run fields are reset elsewhere. A test should start an effect against an entity, then restart it as a ground action and check that it heads to TargetPosition with the curve starting from zero.